The test that checks an error report reaches the report server with all its fields is fragile. It runs the whole send in a separate application domain only to work around a Mono quirk: once any test touches System.Web, the configuration system is replaced and the reader's client can no longer find its endpoint. The detour makes failures during the send hard to read, and the dialog-answering helper can still fail when a dialog is found before its window exists. The test should run in the ordinary test domain, with direct assertions, and pass no matter which tests run before it.

Today the test builds an AppDomain called "Lector", using the test directory as its base and EbookReader.exe.config as its configuration file, then runs EnviarInforme there with DoCallBack. That static method starts the fake server, answers the dialogs, calls Funciones.RealizarEnvioException, and stores the dialog titles and the server's received text with SetData. The outer test reads them back with GetData, checks the dialog titles, unloads the domain and only then asserts on the received text. So nothing fails where the real work happens. A problem during the send shows up as a missing or odd value in the domain data, or as an error crossing the domain boundary, not as a plain assertion in the test's own stack.

The reason for the separate domain, according to the existing comment, is that in Mono, when another test loads System.Web in the test domain, the configuration system is swapped for ASP.NET's. That system does not read the test assembly's .config, and for these tests that is the reader's config. After the swap, OperacionesClient has no endpoint. Whether the swap happens before or during this test depends on which other tests have run, and that is why it looks random.

I would rather control the swap than escape it. At the start of the test I can call HttpUtility.UrlEncode("") so the swap happens now, at a point I pick. Then, through reflection, I call the non-public static ConfigurationManager.ChangeConfigurationSystem with a fresh System.Configuration.ClientConfigurationSystem, created with nonPublic true because its constructor is not public. That puts the normal client configuration back, and since System.Web has already been touched, no later use of it in another test should swap it again mid-send. I'll put this in a small static helper, RestaurarConfiguracion, and move the old summary comment onto it, rewritten to explain the trick.

This depends on Mono internals. I need to check that the method name and the type name are right for the Mono version we target. On other runtimes the reflection lookup could return null and throw, so that probably deserves a look too. The restore also affects every later test in the same domain. That seems fine, since it puts back the normal client configuration the tests expect.

With the domain gone, EnviarInforme folds back into the test body. The dialog result and every Assert.Contains on the received XML move inside the using block, right after the send: the name, email, program, type, version, description, the "Fallo de prueba" message, the InnerException line for EbookLoadException, and the escaped ContenidoExtra. The temp-file cleanup in the finally stays where it is. The usings need System.Configuration, System.Reflection and System.Web.

Separately, Contestar only catches InvalidOperationException around the OpenForms scan. But f.Invoke also throws that exception when the message box is listed but has no handle yet. I'll widen the try to cover the lookup, the Invoke and the return, so that case just retries after the 100 ms sleep, still within the 300-iteration bound. The test itself should still pin down that the answered titles are exactly "Pregunta Enviado.", and that the received report contains every expected field.